Removing slicer members from a grid can throw a null reference exception when no actual slicer range is available for the command. Removal should then go ahead without error. A full grid refresh should still happen when the slicer has calculations above or below.

Right now the command decides between a full `RefreshGridCommand` and plain member removal by reading `actualSlicerRange.Slicer.CalculationsBelow` and `CalculationsAbove`. It never checks `actualSlicerRange` itself. When that range is null, probably because the selection does not map to a slicer range, the condition throws before either branch runs. The fix is to check for null at the front of the same condition. A null range then counts as "no calculations" and goes to the path that only removes members.

I could return early when the range is null, but that would skip the removal that still needs to happen. So I keep a single condition and short-circuit it. I am not adding a null check on `Slicer` itself, because nothing I know of shows it can be null. That may be worth a look. A test should run the command with a null slicer range and check that no exception is thrown and the members are removed. Another test should check that a slicer with calculations below or above still triggers the full refresh.